Links that carry the current search criteria back into the Operations search pages break when a search field holds special characters. The values are written into the query string as typed. If a Name, Reference, Description, OwnerCompanyName or free-text search contains "&", "=", "#", "+" or spaces, the link splits or drops part of the value, so the next page or redirect runs a different search. Paging and navigation should keep exactly what the user typed, including punctuation and accented letters. The other link builders that repeat this pattern should behave the same way.

The link builder checks each optional search field with `Model.SearchCriteria.HasValue` and the field's own `HasValue`. It appends '?' or '&' depending on `isFirst`, then writes "Name={0}" and similar through `AppendFormat`, which just uses the value's string form. So a Description like "A&B=C" becomes two bogus parameters when the request is bound again. A "+" comes back as a space. A "#" cuts off the rest of the URL. The builder itself is correct apart from this missing encoding.

I will wrap each text-bearing criterion (AllWords2Search, Name, Reference, Description, OwnerCompanyName) in `HttpUtility.UrlEncode(Convert.ToString(...))`. `Convert.ToString` produces the same text `AppendFormat` wrote before, so unaffected values stay identical. It also gives an empty string rather than throwing if the underlying value is null. `HttpUtility.UrlEncode` writes spaces as "+" and non-ASCII as UTF-8 percent escapes, which the form-style binding on the way in decodes back. `Uri.EscapeDataString` would also work, but it differs in space handling and null behaviour, and the sibling builders are moving to `HttpUtility.UrlEncode`. Keeping them consistent matters more. The separator logic and the rule that absent values are omitted rather than written empty stay as they are. I still need to check whether the parameters between the free-text one and Name need the same treatment.

The same pattern appears in other link builders, including a redirect-link builder, a hyperlink builder and the CompanyProfiles one with BuyerName, BuyerVat and the date ranges. They need the same change. That file also has a comment claiming values go out without URL encoding, which needs updating. Tests should cover several cases:
- A value containing "&" and "=" round-trips through the built link.
- A space is encoded.
- Accented text survives.
- A plain alphanumeric value comes out unchanged.
- The first parameter still gets '?'.